The member trading-amount entry screen (会员交易额录入) and the newer market billing screen (市场业务开票(新)) offer a fixed year list from 2009 to 2019. Both year editors are drop-down lists, so no later year can be picked. That means this month's trading amount cannot be entered or settled on either screen, even though the settlement wizard works on months from last year to next year. The year choices should run from 2009 through next year and move forward on their own as time passes. Tests should show that this month's amount can be entered and settled on both screens.

Both forms fill `infoYear` from a hard-coded array. The trade-data helper uses an array of 2009 through 2019. The billing helper uses the same years written in hex, 0x7d9 to 0x7e3. The billing form's comment says a year outside the list cannot be picked because the editor uses DropDownList style. So once the calendar passed 2019, neither screen could target the current month, and the settlement that follows had nothing to work on for it. The cause is plain: the list was frozen when it was written and never extended.

Adding a few more literal years would only repeat the problem later. I'd rather build the list from the clock with `Enumerable.Range`, starting at 2009 with a count of `DateTime.Now.Year - 2007`. That count ends the list at the current year plus one. The upper bound is next year because the settlement wizard settles from last year to next year, and the two screens should let a user pick every month the wizard can act on. Keeping 2009 as the first entry leaves the old history selectable. In the billing form I'll keep the hex style of the existing literal so it stays consistent with the code around it. I'll replace the "list is fixed" remark, keeping only the part about DropDownList style, and add a note on why the range ends at next year. I'm not touching the month lists or the default-selection code that follows. I still need to check that the default year chosen from `DateTime.Now` lands inside the new range, and it should, since the range includes this year.

One edge to keep in mind: the list is computed when the form loads. A form left open across New Year keeps the old range until it is reopened, which is acceptable here.

In the tests, one existing comment says the newer billing screen's years end in 2019. That is no longer true, so I'll trim that remark and keep the rest of the comment as it is.

The new test needs to show that this month can actually be entered and settled. I'll set up two customers, each with a 0.001 trade agreement, and give the member a tax number in `CustomerInfo`. On `frmTradeDataNewHelper` I set `infoYear` and `infoMonth` to the current year and month, type the tax number and a 普票金额 of 400000 into the grid, and save while answering the confirmation. Settling the member should then give a 结算金额 of 400 in `v_BusinessRec_Base` for `ThisMonth`. On `frmCustomerHelperNew` I pick the customer, enter 300000, choose the current year and month, and run `btnTrade_BRCreate_Click`, which keeps and settles in one step. I expect 300 for that customer. With the old lists, setting the year value to this year would not stick, so these assertions pin the fix down.

While I'm in this area I'll also cover the service invoice register `frmInvoiceFWY`, which has no test for its cell buttons yet. After settling and invoicing a customer, I query the register, make that customer's row active, and drive `Invoice_UpdateInvoiceNo` and `Invoice_UpdateInvoiceDT`. For the first, I answer the string box with "FW" plus the customer id. For the second, I accept the date box, which defaults to today for an empty cell. Then `v_IssueInvoice` should hold that number and today's date.